Each test class keeps its own reflection workaround to clear state that outlives a game in the single test process, such as MsgMgr listeners of destroyed objects. Every game a test starts should instead begin as a fresh process would, with no per-class cleanup.

Right now OnIsland creates a game with start: false and then calls ForgetDestroyedListeners. That method reflects into MsgMgr's private m_eventListeners and removes every handler whose target is a destroyed UnityEngine.Object, so only the current game's objects answer its messages. StartTests carries a near copy of it. EconomyTests has a third variant, plus manual resets of CanClick and a check that orderData differs from the previous game's value. BuildingTests instead nulls every Singleton<T> _instance. The cause is the same everywhere: singletons live for the process, and the last game's objects are destroyed without OnDisable or OnDestroy, so they never detach.

Patching the symptom separately in each class is fragile and already inconsistent. I want the fresh-process reset to happen in the shared setup that starts a game, and every class's copy to go. CoreTests then just constructs the Game. One edge case matters: with start: false, the reset has to happen before Boot loads. Otherwise the setUp hooked on sceneLoaded would configure Core against stale state. A test should run two games back to back and pin down that only the second game's objects handle messages.